The start program always runs the game as a release build, so `Debug.isDebugBuild` is never true. Debug-only features such as a mini-game launcher cannot be reached from it. I want a way to start it as a debug build from the command line, so those paths can be driven and tested.

Program's entry point reads its switches from `args`. Today `editor` picks the editor levels and `--log` sets `Debug.Echo`, but nothing ever sets `Debug.isDebugBuild`. That leaves it false whenever the game starts through this program. Game code that checks `Debug.isDebugBuild`, like a mini-game list created in GameInitializer, can therefore never appear here. I'll add a plain "debug" argument, matched the same way as "editor" with `args.Contains`, and set `Debug.isDebugBuild` from it before the assets are found and the host is reset. That way it is already in place when the first level's initializer runs. The header comment has to document the new argument.

Because `Debug.isDebugBuild` is static, it carries over between runs in one process. The test setup should reset it to false, and a test that needs a debug build should set it to true before entering the game. That test should check that the debug list appears and loads the mini-game that was clicked. A run without the argument should show no such list.